When a fee report is downloaded to Excel, a roll number that starts with zero, such as 007, does not stay as 007 in the workbook. Roll numbers are identifiers, not amounts, so the export should keep them as text exactly as the grid shows them. Money columns should still come through as real numbers so totals and sums keep working in Excel.

The export writes the report grid as a SpreadsheetML workbook. Each grid row becomes a Row, and each value becomes a Cell with a Data element whose ss:Type attribute tells Excel how to read it. A roll number like 007 loses its leading zero, so the export probably decides the type by whether the text looks numeric, or marks whole rows as Number. Excel then shows 7. I don't want to make every cell String, because the amount columns and the Total row would turn into text and Excel could no longer add them. The type should follow the column's meaning instead: identifier columns such as the roll number are String, and amount columns are Number. I still need to check how the export code learns which columns hold amounts. The header row and the Total row, with its blank filler cells, must still come out as they do today.

In the test I seed an extra update that sets one student's roll_no to '007'. The cell checks stay as they are: header row equal to the grid, Total row values unchanged. I keep the parsed Row elements so I can read each cell's Data type. On the first data row, the second cell must read "007" with type String, and the last cell, an amount, must be Number. I assert all three together in one tuple so a failure shows every value at once.